Two host tests start a brand-new player, go to the landing menu and then press StartGame or open the Events page. A new player's first run is the gameplay tutorial, and the first test probably also runs into the junction tutorial. So the tests land in onboarding flow instead of the run or menu they mean to exercise. They need to start from a player who is past those tutorials.

Both tests start from HostTests.StartNewPlayer with a fresh save folder, so they have a first-time player's onboarding state. The first test sets a Tails/Sonic/Knuckles team, goes to landing, presses StartGame and waits for GameFlow.Instance.RunInProgress before taking RunTestScene.Runner. For a new player that run is the gameplay tutorial. The test may also hit the junction tutorial, which would cut across what it checks. The second test opens the Events page and shows Boss Chase event info, and it also depends on the first run not being the tutorial.

The narrowest fix is to mark just those FTUE phases as done right after GoToLanding. I do that through SonicDash.FTUE.FTUEManager.Instance.CompletePhase, completing Tutorial_Gameplay and Tutorial_Junction in the first test and only Tutorial_Gameplay in the second. Reusing a prepared save or adding a global "skip FTUE" switch would hide other onboarding behaviour these tests might care about. Calling it after GoToLanding and before any press means the manager is set up and nothing has read the phase yet. I still need to check that CompletePhase doesn't itself open a menu or popup that blocks the next press.